Callers of the class-acquire cutscene data have to pass the isMove flag every time, even when it is just false. The call sites now written against the M2 and M2Client namespaces no longer build against this file. The file needs to compile again, and the flag should be optional.

CutSceneData takes an onDisableDelegate, an M2Int pcClassId, a target Vector3 and a required bool isMove. It then looks up the book item from the class's acquire data and REQUIRE_ITEM name. The file only imports the System collections and UnityEngine. Types like M2Int, and whatever the table lookups resolve through, probably sit in the M2 and M2Client namespaces, so the file needs those using directives to compile. The same fix is going into neighbouring UI files.

I'll give isMove a default of false, the same way SetConfirmListener's isItem and SetTimer's useSlider are being defaulted. Existing callers that pass the flag stay valid, and callers that don't care about movement can drop the argument. The constructor body and the lookup behaviour stay the same. If I overloaded the constructor instead, the lookup logic would be duplicated or chained for no gain. I still need to check for any ambiguous type names between M2 and M2Client. A compile of every caller is the real check, plus confirming that omitting the flag behaves like passing false.